On Linux under Mono (X11), a window that is owned by one of our base forms disappears when it is detached from its owner, either through RemoveOwnedForm or by setting Owner to null. The form still reports Visible, and Application.OpenForms still lists it, but nothing appears on the X display. Users lose access to screens that should stay open. Detaching a form from its owner should leave it on screen, just as it does on Windows. UI tests should also fail when a form they open cannot actually be seen on the display.

Our base form class only hooks lifecycle events right now. OnShown fires LoadVisibleAfter, and there is an OnFormClosed override. Nothing handles a form leaving the owned set. In Mono's X11 backend, when an owned top-level form is detached from its owner, its X window ends up parented under Mono's hidden foster parent window instead of the root window. From there it cannot be mapped visibly, even though WinForms state still says it is visible. On Windows none of this happens, so the fix must do nothing on every other platform and on any non-X11 Mono driver.

To catch the detach I override OnControlRemoved. I expect that to fire when an owned top-level form is removed from its owner, though I probably need to confirm this for both RemoveOwnedForm and Owner = null. I filter for a Form that is TopLevel and already has a handle, because without a handle there is no X window to move.

The fix needs the display, the form's whole_window, the FosterParent, the RootWindow and the XlibLock. All of these are internal to XplatUIX11 and Hwnd, so I reach them through reflection. I guard everything up front: the types must exist, Mono.Runtime must be present, and the active XplatUI.driver must actually be an XplatUIX11. Then, holding XlibLock, I call XQueryTree to find the current parent and XFree the children list. I call XReparentWindow back to the root at form.Left and form.Top only when the parent really is the foster parent, so a window that a window manager has legitimately reparented is left alone.

Patching Mono itself is not an option, and I can't realistically re-show the form or recreate its handle, because recreating a handle is heavy and loses state. The reflection is brittle across Mono versions, which is why every step is gated and the whole thing sits in a small private nested class.

For tests, the helper that waits for a form to open should also assert that the window is viewable on X. It should call XGetWindowAttributes and check that map_state equals IsViewable, read from the 64-bit struct layout. That check pins down the regression: a form opened and then detached from its owner must still be viewable, not just Visible.